In the finished-product quality report, the "last qualifier value" column does not show the most recent value recorded for each qualifier. It seems to look in the wrong place for recorded readings. The column should show the latest value captured in post-production quality checks for that qualifier, so users can compare the current lot reading with the most recent one on record.

The main query builds a row per article, lot and qualifier and selects everything into the temp table ##TEMPPROTEAMPLI1. Among the columns, ultimoValorCalificador comes from a correlated subquery. It takes the top 1 valor, filtered by idCalificadordeProductoTerminado = CAL.id and ordered by fechaCalidad descending, from tblCalificadordeProductoTerminado. The name suggests that table is the qualifier definition itself, not the place where dated readings are stored. So the subquery either returns nothing useful or fails. The filter column and the fechaCalidad ordering fit a detail table of recorded evaluations, which is probably tblCalificaPostProduccionDetalle. I only repoint the subquery's source table and keep its filter, ordering and alias as they are. Rewriting it as a join would risk duplicating rows in the main select.

I still need to confirm that tblCalificaPostProduccionDetalle really has valor, fechaCalidad and idCalificadordeProductoTerminado with those meanings. I also need to check whether other queries use the same wrong table for this column. If a qualifier has no readings, the subquery yields NULL, and the code that reads the temp table should handle that. When two readings share a fechaCalidad, the result is not deterministic. A test should load a qualifier with several readings on different dates and check that the newest valor appears. It should also check that a qualifier with no readings comes back as NULL without dropping the row.